In the parts grid of the process directive screen, a part name typed into the new-entry row does not appear in its matching text box (txtParts1, txtParts2 and so on) once the row is committed. It only shows up after some later refresh. Names typed by the user should appear in their boxes right away.

AfterNewRowEdit runs once a new row is committed. It takes the cell's value and, if that value is not null, not DBNull and not a string, sets the cell to null and then back to the value. That forces a change notification after the row stops being the new row. Strings are skipped on purpose, so for most grids the text typed into the input row never gets renotified. The process directive screen mirrors part names into text boxes through that notification, so its names are lost until something else refreshes.

I don't want to drop the string exclusion for every grid, because other grids may rely on it. Instead I'll add a protected virtual property on the base class that returns false by default, and override it to return true only in the ProcessDirective grid. Null and DBNull values still skip the reset. The test should type names into rows 0 and 1, check that txtParts1 and txtParts2 show them at once, and then add the remaining parts as before.